Several hand-written render trees in the shared Blazor pages pass constant flags, such as ShowCloseIcon, IsModal, AllowDragging, AllowFiltering, AllowDragAndDrop, IsPrimary and Confirm, as values explicitly cast to object. Each render then allocates a fresh boxed bool for every one of these attributes. The casts also make this code read differently from the neighbouring attributes that already pass typed values. These constant attributes should be passed as plain typed values, without the extra allocation. The Syncfusion components and the custom button must keep receiving exactly the same parameter values as before.

In this page's BuildRenderTree, a number of attributes are written as literal true with an explicit (object) cast. Examples are AllowFiltering on the report SfComboBox, AllowDragAndDrop on both list boxes, ShowCloseIcon, AllowDragging and IsModal on the two SfDialog instances, IsPrimary on the footer SfButton, and Confirm on the MdButton delete action. Because of the cast, the compiler resolves AddAttribute to the object overload of RenderTreeBuilder. The true is boxed at the call site, so every render of the page allocates several small objects that carry no information. Attributes wrapped in RuntimeHelpers.TypeCheck<bool>, such as Enabled and AllowCustom, already produce a bool and so already bind to the bool overload. The cast lines are the odd ones out.

The fix is to drop the cast and let overload resolution pick AddAttribute(int, string, bool). As I understand the framework, that overload stores a shared, cached boxed value instead of boxing again on each call, which removes the allocations. It also makes these lines read like the surrounding typed ones. I could instead wrap each literal in TypeCheck<bool>, as other lines in the file do. That adds noise for no benefit, because a bare literal is already statically typed. So the bare literal is the simpler choice.

The edge case I have to think through is that the bool overload does not behave the same everywhere. For element frames, I believe a false value causes the attribute to be left out rather than written. For component frames, both true and false are passed through as parameters. Every attribute I am touching here sits inside a frame opened by an OpenComponent call and belongs to a component, not an HTML element: SfComboBox, the list boxes, SfDialog, SfButton and MdButton. So the parameter each component receives should stay the same. In this file every changed value is true, so even the element rule would not matter. In another file, though, the same cleanup applies to Enabled false on an SfDropDownList. That one only works because it is also a component, and I will check each such site to confirm it really targets a component.

I am not changing the sequence numbers, attribute names or ordering. The diffing behaviour and parameter sets stay as they are, and this is purely a change to how the values are passed. String attributes in this file, like Width "25%" and Height "fit-content", are already passed uncast and bind to the string overload, so they need nothing.

The same pattern appears in other render-tree files in the project. Among them are the product-history and asset-search dialogs, the purchase-transaction dialog and an e-commerce component. Those files also cast string literals such as Width, Height and an empty ExternalSearchString to object, and those casts can go too. I want the whole set cleaned up at once so the convention is consistent. I am deliberately leaving the lines that cast a TypeCheck result to object, and dynamic values such as Visible bound to Show, since they are outside this narrow cleanup. A project-wide search for "(object)true", "(object)false" and "(object)\"" should probably find the remaining sites.

For verification, a component test should render this page and confirm what each component actually receives. The dialogs should still get ShowCloseIcon, AllowDragging and IsModal as true, the combo box AllowFiltering true, both list boxes AllowDragAndDrop true, and the MdButton Confirm true. On the e-commerce side, the dropdown should still receive Enabled false rather than having the parameter dropped. A lighter check is simply that the project compiles and the pages behave identically when clicked through.